Several parts of the tool repeat the same small chores. They read possibly-null database values as text, count items done and report a 0-to-1 progress share, map arrays, and pack numeric arrays to and from the raw bytes that mzML and the report databases store. Each caller does these slightly differently, which risks culture-dependent text and inconsistent progress reporting. Shared, consistent behaviour is wanted in the common tools class.

The tools class currently only offers small helpers such as returning Environment.ProcessorCount. Callers elsewhere probably hand-roll DBNull checks, progress math and byte packing. I want one place for each. For strings, null and DBNull both become null, and everything else goes through Convert.ToString with InvariantCulture, so numbers don't pick up a locale's decimal comma. For progress, the helper takes the counter by ref, increments it whether or not there is a sink, and reports index/total only when progress is non-null and total is positive. That avoids a divide by zero and keeps counting consistent even without a listener. ConvertAll is a thin generic wrapper over Array.ConvertAll that takes a Func instead of a Converter delegate.

For byte arrays I use MemoryMarshal.AsBytes and Cast over spans, constrained to unmanaged types, rather than BitConverter loops or Buffer.BlockCopy. This gives machine-order bytes, which is little-endian on the platforms we run on. When decoding, trailing bytes that don't fill a whole value are dropped, not rejected. The call sites in other files still need updating to use these helpers. Tests should pin a round-trip for double and float arrays, an odd-length byte input, DBNull and a culture-sensitive number for the string helper, and progress with a null sink or a zero total.